When exporting to a spreadsheet from this administration screen, the success alert often fails to appear even though the export worked. The export finishes only after the caller has already checked the result. The caller should wait for the export to finish, so that a successful export is reliably confirmed to the user.

The export handler resets successExport to false and then calls GenerateSpreadsheet, which is declared async void. Because an async void method cannot be awaited, the call returns at its first real await, the file viewer. At that point successExport is usually still false, so the `if (successExport)` branch that shows the success alert is skipped. Failures are already reported inside GenerateSpreadsheet, so only the success path is broken. The existing comment above the call describes this race.

I'll change GenerateSpreadsheet to return Task and await it, so successExport holds the viewer's result before it is checked. Exceptions will then reach the caller instead of the synchronization context, so that path needs checking. A sibling view model has the same async void pattern and gets the same fix. A test should confirm that the alert appears after a successful export.